Two things go wrong when data is read from the controller while the site manager is open, and the tests do not catch either one.

First, if program 2 is shown in the schedule view and the controller's configuration is read again, the new valid days for that program should show up. Today they can be lost.

Second, when today's events are read again from the controller, only the controller's events should be replaced. The site's own host events for today must stay listed, even if they were logged out of time order.

Both are needed so that a refresh never silently drops data.

The schedule test already checks the sub-zone times of a period. It stops before covering a refresh while a non-default program is selected. I want it to select radioButton2 the way a user would: focus it first, then set Checked, so the checked-change handling runs as it does in real use. Then I set TimePeriods[2].ValidDays to Friday on the controller and raise CurrentSession.OnCurrentControllerConfigurationChanged. The value must still be Friday afterwards. The likely fault is that the refresh first writes the displayed program's old UI state back into the model, but I still need to confirm that in the form itself.

The merge test runs MergeRalrefenEventsForm twice over the same events under a WindowsFormsSynchronizationContext. It then asserts the message box text and that two site events exist for 5 March 2024. It never touches today's lists. I extend the loop to a third run that merges a separate dictionary with one Wiegand event at 6:00 today.

Before that run I log two host Quit events. The one at 12:00 is logged first and the one at midnight second, so the later event is written before the earlier one. I assert that TodayUpdatedEventsList holds 2 rows at that point. After the merge, TodayEventsList must hold 3 rows: both host events plus the controller's one.

This pins down two things. Replacing from 6:00 onward must not remove host events, including the one at 12:00, which falls inside the replaced range. And the insertion order must not confuse the merge. The first two runs keep using the old events, so the existing March assertion stays valid. The Dictionary type probably needs System.Collections.Generic, which I should check is already imported.

The fixes behind these tests are elsewhere. The controller form now resets its data only after setup, and the merge path likely needs its own change. The tests stay behavioral and avoid depending on how either fix is done.